ViewManager.SendMessage takes the name of an object, but it ignores that name: the message goes to the current root view itself instead of the named object under it. Callers need the message to reach only the object they name, under the root that is currently active.

Today SendMessage looks up the current root in mRootObject under mCurrentKey and calls SendMessage on that root GameObject. The gameObject argument is never used, so the named child never gets the call. The root's own components receive it instead, which is the wrong target. I want to resolve the name under the current parent with a FindChild lookup on its transform, and send only to the match. Sending to the root and then filtering, or broadcasting down the whole tree, would still hit the wrong objects. If nothing matches the name, the message should just be dropped. I still need to check whether FindChild searches deeper than direct children.

For the test, TestView needs a Ping method that records what it receives. After ActivieView("Lobby"), sending Ping with 7 to "NotChild" should leave 7 on mNotChild and null on mLobby. That pins down that the root itself no longer gets the message.